In two places in this view, hiding the on-screen keyboard goes through a throwaway local with a meaningless name (`zz`, `dds`), and one of them has stray blank lines around it. Make these calls read cleanly and consistently without changing what they do.

Right now, both the cancel path (the code that calls `DropoffAddressCancel_Click(null, null)`) and the vehicle-selection animation resolve `IKeyboardHelper` through `DependencyService.Get`. Each stores the result in a one-off local, `zz` in the first and `dds` in the second, and then calls `HideKeyboard()` with a null-conditional. The locals are never used again, and their names tell a reader nothing. The first one also has an extra blank line before the call.

I'll collapse each case into a single expression: `DependencyService.Get<IKeyboardHelper>()?.HideKeyboard()`. This keeps the null-conditional, so when no platform implementation is registered the call is still skipped quietly rather than throwing. Behavior and ordering stay the same, because the keyboard is still hidden at the same point relative to the cancel call and the fade animation. Pulling this into a shared helper method would be overkill for two one-liners. Nothing else depends on the removed locals, so no test changes are needed beyond the existing behavior staying intact.